In the form that edits a cutter's plunge data, the methods that load the header row and refill the grid both call their local SQLite helper object `i`. That name usually means a loop counter, so anyone reading or extending these methods has to stop and work out that `i` holds the query object. Please give the helper a name that says what it is. Behaviour, queries and parameters must stay exactly as they are.

Two places create a `tpv.AdoSQLite` instance named `i`. The first, in the load routine, selects the header row from tB_VypichPodleD2 by `id_Frezy` and reads `dt.Rows[0]`. The second, `NactiData`, selects the linked rows from tB_HlavniDataVypichu2 and binds the result straight to `dgvFreza.DataSource`. Each sets `SetQuery`, adds the `id_VypichPodleD` parameter and calls `ReturnDataTable`. The only issue is readability: `i` looks like an index, and these methods sit among grid code where a real loop counter could easily appear next to it.

I'll rename both locals to `ado`, after the type. It is short and tells the reader it is the ADO query helper. A longer name like `sqlite` or `query` would also work, but `ado` fits the class name and stays short. Both variables are method-local, so the rename touches only the declaration and the three uses in each method. Nothing outside changes, and other methods that might reuse the name are not affected. I'm keeping the SQL text, the parameter name and the `Rows[0]` access exactly as they are, including the existing comment that the form fails to load when the header row is missing. Fixing that is a separate change. There is nothing new to test. A quick check that the form still loads the header fields and fills the grid for an existing id confirms the rename compiled cleanly and behaves the same.